The box style's line colour is read through an unreadable accessor, `Eh()`, and the other border accessors have cryptic names too. Painters and renderers are hard to follow because of this. Callers should read the line colour and the side styles under names that say what they return.

This painter decides whether to draw a frame by checking `c.Eh() != -1`. It reads `Eh()` twice more to pick `lineColor`, with 0 as the fallback. It then builds a single-line `BoxStyle` with `c.getLineWidth()` and that colour and hands it to the stream's `a(...)` call. Going by the other call sites, `Eh()` is the foreground or line colour, so `getForeColor()` is the fitting name. The rename covers all of `BoxStyle`, and every caller moves with it. That includes the side styles (`Ee`, `Ed`, `Ef`, `Eg`), the shadow and arc accessors, and `cd(bool)`, which becomes `GetLineStyle`.

Here I only swap in `getForeColor()` and leave the logic alone. As the comment says, the 0 default is dead because the same `-1` check guards the draw. I don't simplify that away now, so the behaviour stays identical. Any remaining `Eh()` callers in files I haven't touched still need a look. A test should confirm that a style with fore colour -1 draws no frame and that a set colour draws one with that colour.